The concrete tiles in the mechanical arena do not render as they should. The texture loader's default handling seems to suit other assets but spoils these tiled concrete diffuse and normal maps. Both maps should load without that default treatment, and other textures should keep loading as they do now.

The arena's concrete material gets its diffuse from LoadTextureAsset using only the path. The normal map passes true as a second argument, which probably marks it as a normal/linear texture. Both textures go through whatever further default the loader applies. I'm widening LoadTextureAsset with a third boolean. I need to check its definition and other call sites to confirm what that option toggles. It probably defaults to true so existing callers keep their behaviour. This arena opts out by passing false.

I prefer an explicit argument at this call site over changing the loader's default. A new default would silently alter every other texture load. For the diffuse I also pass false explicitly as the second argument, so it stays a colour texture and the third argument can be given. The _BumpMap guard and the _Metallic and _Glossiness values stay as they are. A test should check that these two textures come back with the opted-out setting and that a default call still gets the old behaviour.